The HTML job-detail export names each job's source-file item-name page only after the source file. When two jobs use source files with the same name, their pages collide and one overwrites the other. Each job's link needs to point to its own page.

Right now the page name is built as Path.ChangeExtension(Path.GetFileName(m_cJobInfo.PathSource), ".html"). The result goes into cHtml.CsvItemNameHtmFolder and is passed to CreateHTML. The directory part of the source path is dropped, so "C:\a\sales.csv" and "D:\b\sales.csv" both map to sales.html. The later job silently replaces the earlier one's page, and the earlier job's link then shows the wrong field list. I'll prefix the name with m_cJobInfo.JobID, for example "12_sales.html". I assume the job ID is unique per job, which is probably right but worth confirming. Hashing the full path would also avoid the clash, but a job-ID prefix stays readable.

The same naming is repeated in the sibling export classes. Each one needs the identical format, or the pages go back to the old name and can collide again. The comment here describing the collision has to be updated too. A test should export two jobs with same-named sources and check that two distinct files exist, each linked from its own job's detail page.